Three helpers misbehave, and their tests hide it. After a keeper dive finishes, the keeper is never re-armed, so a later dive never reports "Done". Today's test only passes by poking the keeper's private state. Menu containers can only play animator states literally named "Show" and "Hide", which forces every panel's animator to use those names. The on-screen log label drops exceptions entirely. The wanted outcome: each dive reports its own end, menus can use their own animation state names, and exceptions show up in the log label. The tests should prove all three through the public behaviour.

In the helper tests, the keeper case sets `isDefending` by hand and then uses reflection to set the private `onDefendDone` back to false. The comment explains why: nothing in `Keeper` clears it. So the test passes only because it fixes up state the component should manage itself. The menu case builds animator states named "Show" and "Hide" because `MenuContainer` hard-codes those names in `animator.Play`. The log label case checks only the 40-line trimming. `LogException` has an empty body, and `LogFormat` reads `args[0]`, so a message with no arguments throws.

With `Keeper` now resetting `onDefendDone` when a dive starts, the test can call `DoDefend()` directly and drop the reflection and the `System.Reflection` using. `DoDefend` logs the ball's velocity, so the keeper needs a `ballRigidBody` first. Giving the keeper object its own `Rigidbody` is enough. Driving the dive through the real entry point is better than setting fields, because it checks what a game actually does.

For the menu, I give the container configurable show and hide state names. I set them to "PanelIn" and "PanelOut" in the test on purpose. If I kept "Show" and "Hide", the test would still pass against the old hard-coded `Play` calls and prove nothing. The assertions on the current animator state change to the new names, and the "Show:Main"/"Hide:Main" events stay as they are. The scene builder elsewhere has to set "Show" and "Hide" explicitly so the real main menu keeps working.

For the log label, `LogFormat` now formats with `string.Format(format, args)`, and `LogException` routes through it with "{0}". The test should log an exception after the 40-line check and assert that the label ends with the exception text plus a newline. That pins both that exceptions are no longer dropped and that the newline convention holds after trimming. An exception that was never thrown has no stack trace, so its text probably ends with the message "Net torn". That is worth a quick check when I run it.